The help action still expects a compiled .chm file shown by the system's help viewer and looks topics up through the keyword index. The help now ships as an HTML page beside the program, so opening help should show that page in the browser at the right topic.

Today HelpAction.Execute takes the "HelpFile" app setting, or falls back to ProductInfo.ProductName plus ".chm", joins it to the program's base directory, and calls Help.ShowHelp with HelpNavigator.KeywordIndex and the context key's name. That only works for a compiled help file with an index. With an HTML help file, a keyword-index lookup means nothing. What I want instead is to land on a named spot in the page. So the fallback extension becomes ".htm" and the navigator becomes HelpNavigator.Topic, passing key.ToString() as the topic.

The "HelpFile" override keeps precedence. Anyone still pointing it at a .chm would probably now get Topic navigation against a compiled file, so that setting in deployed configs needs a look. The enum names now have to match anchors in the HTML file, not index keywords, and I am updating the doc comments to say so. A test should pin the fallback file name and confirm that each HelpContextKey value has a matching anchor in the shipped page.